Across the Match3 code many methods build a value in a one-use local variable just to return it or pass it straight on. In the Point utility this happens in round, average, each substract overload and add. getAngle also casts dp.length to float when it is probably already a float. This adds noise and hides intent. The wanted outcome is cleaner code that behaves exactly as it does today.

In Point, round, average, the three substract overloads and add each create a new Point, store it in a local (point, avrg, result) and return it on the next line. Nothing reads or changes the local in between, so returning the constructed Point directly gives the same result. In getAngle, len gets (float)dp.length. Other code in the class probably treats length as a float already, so the cast is likely redundant. I should confirm the property's type before dropping the cast. If it returned a double, dropping it would not compile, because the value is assigned to a float.

I'm inlining rather than restructuring. For example, clone still reads this.x next to a bare y, and getAngle still keeps its local angle and its Acos logic. Touching those would mix a behaviour review into a cleanup. The same inlining is going into other files, such as getRelativePos and yOffset, and the loops that create DropItem, TargetItem, Cell and CollectableItem, so the style stays the same everywhere. No public signature changes, so callers need no updates. Existing tests for add, substract, average, round and getAngle should pass unchanged. If any coverage is missing, a quick check that these methods return the same coordinates as before is enough.